The title-normalization step copies the current filter and document holder into locals before building its replacement routine, which is redundant. Corrections should be applied to whatever document and filter range the editor currently holds, with no separate copies to keep in sync.

Right now the method stores Filter and Holder in locals named filter and holder. The normalize lambda captures those locals, and for every regex match that needs correcting it calls DocumentEditor.ReplaceExact with holder.Document and filter.Text. The copies add nothing. They only mean the lambda works on whatever values the properties had when it was created. If Filter or Holder could be reassigned before normalize runs, edits might go to a stale document or range. I would need to check whether that can actually happen, but it is probably rare.

I prefer reading Holder.Document and Filter.Text straight from the properties inside the lambda. That drops two lines and gives a single source of truth. Keeping the locals and refreshing them would be more code for no gain. The prefix and title building and the match loop stay the same, so the output text should not change. A test should check that a line matching the pattern is rewritten in the document Holder currently exposes, within Filter.Text, in both the acting and non-acting cases.